The SQLStorage project no longer builds cleanly against the current shared code. The semaphore guard in the two restore paths passes ProviderADD.NONE, but the provider enum in DSLCommon.semaphore now spells its members in a different casing. The file also imports Dashboard and SecurityServices namespaces it does not use. Several of the imported namespaces expose a StoredProcOperations type, so the bare name is ambiguous. The wanted outcome is that the file compiles and each restore path still takes the "no special mode" semaphore check before running its stored procedures.

Both restore paths call canProcessProviderException with ProviderProcess.Restore, a guid string and the no-special-mode value, then build a StoredProcOperations and hook a failure handler that throws the 12109 error. One path goes through the fully qualified DSLCommon.semaphore.ProviderDictionary. The other uses the imported ProviderDictionary with guidStr. The semaphore enum now declares None, Normal, R_Failed and LESSTHAN, so ProviderADD.NONE no longer resolves. Only the member name changes. I want the same mode passed, which is None, and it is also the parameter's default in the new signature. I keep it explicit, not dropped, so the intent stays readable.

The StoredProcOperations name is also in question. The file imports both DigitalStorageRepository.StoredProc and SQLStorage.Repository.StoredProc. Other related files now alias StoredProcOperations to the SQLStorage.Repository.StoredProc class, which suggests the bare name can collide. I could fully qualify each construction site. A using alias is smaller and matches how the sibling file resolves it. It also keeps the calls that pass session.CompanyGuid and session.CompanyGuid.ToString() unchanged. Whether both argument types resolve against that class's constructors still needs a look. The Dashboard parameter and repository imports and SaciReferences.SecurityServices look unused here, so I drop them, after checking that nothing else in the file needs them.

Behaviour should stay the same. With None, and given that Restore is not in the exclusive set, the guard throws 12207 only when an exclusive process on the same index is already running. A test should start an exclusive process on an index, then call restore on that index and expect 12207. A second test should call restore on an idle index and see the stored procedure path run, with failures still raised as 12109.